On the AllPay payment list page, paging does not keep its context. When the list is filtered to one user through the uid query parameter, clicking first, previous, next or last page, or picking a page from the dropdown, loads a URL without uid, so the filter is lost. A Currentpage value past the last page points the pager beyond the real data. The page-jump dropdown also does not show which page is current. Paging should stay on the filtered user, stay within the real page range, and show the current page.

Right now the paging links are plain strings such as "?Currentpage=" plus a page number, and DropDownList1_SelectedIndexChanged redirects to AllPay.aspx with only Currentpage. Any uid the page was opened with is dropped, so the next page shows the unfiltered list. The page index is set straight from pageNo - 1 with no check against objPds.PageCount, so an out-of-range Currentpage goes past the real pages. The dropdown is filled only when the request is not a postback, and nothing selects the current page in it.

I'll build a uid suffix once from Request.QueryString["uid"], passed through DataConverter.CLng so only a number goes into the link, and append it to all four links and to the redirect. If uid is absent the suffix is empty and the URLs stay as they are. Before setting CurrentPageIndex I'll clamp pageNo down to PageCount. I'll clear and refill the dropdown on every bind, not only when the request is not a postback, and then set SelectedValue to pageNo. Once I clear the list, rebuilding it every time costs nothing and keeps it in step with totalPage. One edge case needs a look: with zero rows PageCount may be 0, so the clamp gives pageNo 0 and an index of -1, and SelectedValue "0" may not match any item. I should check how an empty result is handled before this code runs.

ShowPayList, Pay and DoffManage share the same pager, so parts of the same fix go there too. Tests should confirm that uid survives each link and a dropdown change, that a too-large Currentpage lands on the last page, and that the dropdown shows the current page.